The local report mail sender keeps its notification service in a field named `gz`, which tells a reader nothing. The sibling senders and the control server carry the same kind of opaque or throwaway names. The field should have a name that says what it holds, so the class is easy to read and review. Behaviour must not change: listing, sending and testing work exactly as before.

Today `LocalReportMailSender` stores the injected `LocalNotificationService` in a private readonly field called `gz`. `ListSmtpAsync`, `SendAsync` and `TestAsync` all call through it. The name is unclear and does not match the constructor parameter `notifications`. I am renaming it to `_notifications`, using the underscore-prefixed field style the codebase probably uses elsewhere. I could drop the field and switch to a primary constructor, but a plain rename keeps the class shape and is easier to review alongside the matching rename of `gt` to `_client` in `SolmevioReportMailSender`.

The field is private, so nothing outside the class can depend on its name. Only the constructor and the three members here reference it. The SMTP filter, its case-insensitive kind match, the order, the `Enabled` carry-over and the pass-through of service exceptions all stay as they are. No new test is needed. The existing tests for `ListSmtpAsync`, `SendAsync` and `TestAsync` should keep passing unchanged. They should still check that disabled SMTP routes stay in the list, that "smtp" in any case matches, and that errors from the service reach the caller.